The low-poly level data loader is hard to read. Its parameter name `s` hides the fact that it is the level's TID. A leftover loop variable is computed and never used. The per-point JSON node is called `jString` even though it is an array of numbers. I want the loader tidied so its intent is obvious, with loading behaviour left exactly as it is.

`DataLowPoly.Load` takes `s` and assigns it to the `TID` field. It reads `bg_color` into `BgColor`, then loops over `data_list` to build `MidPoint` entries. Each entry's seven numbers fill `targetPos`, `touchSize`, `numberPos` and `index`. Inside the loop, `key` is rebuilt from the loop counter on every pass, but nothing reads it, so it is dead code. The node name `jString` suggests text, while the comment says each entry is a numeric array. I'll rename the parameter to `TID` and assign it through `this.TID`, which matches how `TID` is named in `AssetConfig`'s path helpers. I'll rename the node to `jPoint` and drop `key` completely. An underscore-prefixed parameter would also work, but using `this.` keeps the public-facing name meaningful.

Nothing else changes. The method still appends to `_midPointList` without clearing it, and `index` still comes from element 6, not from the loop position. Both quirks are documented and stay as they are. C# callers pass the argument by position, so renaming the parameter should not break them, though any call that uses named arguments with `s:` would need a look. A regression test should load a sample JSON and check that the TID, background color and every MidPoint field match what they were before, including the append-on-second-load behaviour.